Logistics channels and label formats are both a display name plus a code, but they are written as two unrelated classes. A label format shows its type name instead of its name when put in a list or combo box. Both should display their name and behave alike.

Today LogisticsChannelLDO in JSON.LogisticsDock stores Name and Value from its constructor and overrides ToString to return Name. LabelTypeLDO in JSON.GTA.LogisticsDock.Model repeats the same constructor and two properties with private setters, but has no ToString override. So anything that binds or prints a label format gets the class name, not the readable name. Copying the override into LabelTypeLDO would fix the symptom but keep two copies of the same shape that can drift apart again.

I'll pull the name/code pair into an abstract base in JSON.LogisticsDock with a protected constructor, keeping the Name and Value properties and the ToString there. Both classes then derive from it with empty constructors that pass through. Because LabelTypeLDO sits in another namespace, it needs the fully qualified base name. Code that builds a channel with new LogisticsChannelLDO(name, code), like the new dock tests, should keep compiling unchanged. A test should check that a label format's ToString returns its Name and that both keep the Value they were given.